The parallel-pitch input dialog for signal wires builds its prompt and field label from localization keys that are being replaced across the commands. It should pull its prompt and label from the current resource keys, so the dialog keeps showing correct text.

Right now the parallel-pitch dialog calls CreateInputDuDialog with LM.Message.ParallelPitch as the prompt and LM.String.Pitch as the field label, both looked up through Renrano_.Message. The other commands are moving to the prefixed Mes_ and Str_ key set, for example Mes_PathNotFound and Str_FileName. These old names probably go away with that, which would leave this dialog pointing at keys that are gone. I am not looking for a compatibility alias. I map this call onto the new keys directly: Mes_PleaseInputSignalPitch for the prompt and Str_ParallelPitch for the label. Going by its name, the new prompt asks for the signal pitch, which is more specific than the old key name suggests.

The rest of the call stays as it is: the initial ParallelPitch value, the schematic Unit, the false flag, and applying the value only when ShowDialog returns true. I still need to confirm that both new keys exist in every language resource. A test should check that the dialog's prompt and label resolve to non-empty localized text.